In the run summary's card-equivalence check, the locals `damage` and `damage2` give no hint which card each bonus belongs to. The comparison is hard to read next to `modifiers1` and `modifiers2`. The names should state which card each damage bonus comes from, and behaviour must stay the same.

Right now the comparison in RunSummaryDetailsUI calls CardStateModifiers.GetUpgradedStatValue with a base of 0 and StatType.Damage, once for modifiers1 and once for modifiers2. If the two results differ, it returns false, so copies with the same upgrades but different damage bonuses stay separate. The logic is fine. The trouble is the names: `damage` and `damage2` make it look like the first one is the main value and the second a variant. Really they are two matched halves. I'm renaming them to card1Damage and card2Damage so they mirror modifiers1 and modifiers2.

This is a pure rename in a local scope. Arguments, the zero base, the stat type and the early return all stay the same. Related classes have similar opaque locals, and they are getting the same clean-up alongside. A test should still show that two cards with different damage bonuses compare as unequal, and that identical bonuses get past this check.